When I choose "redraw sketch" or "sketch void" on a plan view, the 3D page can refuse to start the sketch and give a reason. Right now that reason is thrown away. The command looks like it worked and nothing happens. The refusal text should reach the user. If it comes back at once, the command should fail with that message. If it comes back later, it should appear as an info message on the plan tab that started the command.

Today StartRedrawSketch and StartSketchVoid call ElementView.Instance.StartRedoAsync or StartHoleAsync, discard the task, and return ElementEdit.Result.None(). Both tasks produce a string? that carries the page's refusal, so any reason the sketch cannot start is lost. I'll route both calls through one helper. If the task is already completed, I check IsCompletedSuccessfully and a non-null result, and turn that into Result.Fail(err). Any other completed case, including a faulted one, still gives None. If the task is still pending, the command has to return now. So I capture the target tab before returning: the PlanViewTabUC behind ElementView.Instance.SelectionSource, falling back to PlanViewService.Holder for the tab borrowing the 3D view. Then I attach a continuation that calls tab.Send("info", err, false).

The continuation runs on TaskScheduler.FromCurrentSynchronizationContext() so Send runs on the UI thread. It skips the message if the tab has been closed by then (IsClosed) or if no tab was found. A late refusal replaces the drawing hint on that tab rather than failing the command, because by that point the result has already been returned. I should check how ElementView.StartRedoAsync behaves when it returns synchronously. Tests should cover four cases: immediate refusal gives Fail, immediate null gives None, a deferred refusal reaches the right tab, and a closed tab gets nothing.